The calibration abort test starts `automation.Calibrate()` on a background `Task`. It should instead run calibration on a dedicated thread of its own, so the test does not depend on the task library or on thread-pool scheduling. The test must still check the same abort behaviour.

Right now the test sets `CalibrationTime` to 30 seconds and runs `automation.Calibrate()` through `Task.Run`. It waits until the analyzer receives "CA 1", checks that `Suspend()` returns false, and calls `Abort()`. It then asserts that `run.Wait(30000)` succeeds, that "CA 2" was never sent, and that `Suspend()` now returns true. The only reason the test uses `System.Threading.Tasks` is this one call. I want the calibration on a plain `Thread`. That way it starts at once instead of waiting for a pool worker, and the test probably no longer needs the task library at all. That is why I don't just swap in another task-based helper.

`Calibrate` can be passed as a method group to the `Thread` constructor if it is a parameterless void method, so I need to confirm that. `Join(30000)` returns a bool just like `Wait(30000)`, so the timeout assertion means the same thing. One behaviour does differ. An exception thrown inside a `Task` stays captured, but on a raw thread it goes unhandled and can bring down the test run. I accept that. The test should still pin down that the abort ends calibration within the timeout, that "CA 2" is never sent, and that suspend works afterwards.